When a tree is scrolled past the bottom of the visible area, the vertical pan correction jumps by a wrong amount. It does not match how far the root's bottom edge actually sits from the bottom of the visible area. The clamp should keep the tree's bottom edge pinned cleanly, with no stray vertical shift.

When ScrollPosition.Y plus root.Bounds.Bottom reaches or passes LayoutMetrics.VisibleArea.Bottom, the code clamps ScrollPosition.Y to VisibleArea.Bottom minus root.Bounds.Bottom. It then computes offsetY and feeds it into PanOffset. The current formula is Viewport.Height minus (ScrollPosition.Y plus VisibleArea.Bottom). That mixes the viewport's height with the visible area's bottom edge and never looks at the root's bounds, so the correction has nothing to do with the clamp. I want offsetY to be VisibleArea.Bottom minus (ScrollPosition.Y plus root.Bounds.Bottom): the gap between the visible bottom and the root's bottom, in the same terms the condition tests. The plex layout code has the same clamp with the same bad expression, and it gets the same correction.

One thing needs a look. ScrollPosition is reassigned just before offsetY is computed, so the new expression reads the clamped value, which probably makes offsetY come out at or near zero. I need to decide whether it should use the value from before the clamp. A test should scroll a root past the visible bottom and check the final ScrollPosition and PanOffset.Y. It should also check that the pan no longer depends on Viewport.Height.